In the staged storage dialog, the surface drop-down is forced to a fixed 20-pixel height. Depending on font and display scaling, this can leave it clipped or out of step with its natural size. It should keep its position and width but take whatever height the control needs, so the list reads cleanly. The alignment picker in the HEC-RAS export dialog has the same problem and needs the same treatment.

Today cboSurface is placed with Bounds set to a rectangle at 90,12 that is 250 wide and 20 high. It is a DropDownList combo box, and that kind of control works out its own height from its font. A hard-coded height of 20 is at best redundant, and at worst it fights that calculation. It probably shows up as clipping or odd spacing when the font or DPI scaling differs from the machine the layout was drawn on.

The simplest fix is to set only Location (90,12) and Width (250) and let the control size its own height. Picking a larger fixed height would just move the same assumption elsewhere. cboAlignment in AlignToHECRAS gets the same edit for consistency. The check boxes and text boxes keep their Bounds for now. The single-line text boxes might deserve a second look later, since their height also depends on the font. The dialog should be tested at more than one scaling level to confirm the drop-down text is not clipped, that it still starts at 90,12 and is 250 wide, and that it does not overlap chkObjectsOnly, which sits at y=40.